The code-behind of the filtered tree control refers to its single tree column as `treeListColumn1`. That is a designer default name, and it says nothing about what the column holds. In every selection mode the code sets that column's cell template, so it is referenced often and reads poorly. The column should have a name that says it shows each node's display name. Separately, the handler that applies a new view model casts the value it has already type-checked, which is noise. Behaviour must stay exactly the same.

The selection-mode switch sets `view.treeListView.MultiSelectMode` and then assigns a cell template to `view.treeListColumn1`. In single, multi and default modes it uses the "nodeTemplate" resource from `treeListControl.Resources`. In checkbox mode it uses "checkBoxNodeTemplate". The column itself is named `treeListColumn1`, which says nothing, even though it is the column that shows each node's label. I want to call it `displayNameColumn` so each branch of the switch reads as intent. The rename reaches past this code-behind. The column's `x:Name` in the XAML probably has to change too, or the generated field won't exist. I need to check that file and make sure nothing else, such as bindings or other code, still refers to the old name.

In the DataContext property-changed handler, the guard already checks `e.NewValue is FilteredTreeViewModel` before assigning. The explicit cast that follows adds nothing, because DataContext is typed as object. I'll assign `e.NewValue` directly. A pattern variable would be another option, but the value is never used as the view model here, so the plain assignment is simplest. The guard stays as it is. A null or a value of another type still leaves the current DataContext in place, as the comment says.

Nothing about behaviour should change. I considered wrapping the repeated template assignment in a helper, but that goes beyond a rename, so I'm leaving the switch structure alone. A test should confirm that each selection mode still sets the expected MultiSelectMode and cell template on the renamed column. It should also confirm that setting a non-view-model value, including null, does not replace the DataContext.